The controls in the UI library look up named template parts at runtime, for example through Template.FindName or GetTemplateChild. Today nothing checks that the compiled generic theme dictionary still contains those names. If a part is renamed or dropped in XAML, the lookup quietly returns null and a control such as the search box or slider misbehaves with no build error. I want a test that fails when any expected part name is missing from the packaged themes/generic.baml.

The existing test in this class already reads the assembly's ".g.resources" stream. It checks that entries such as "themes/generic.baml", "extensions/geometries.baml" and the dark theme's part name are packaged. It stops at the entry names and never looks inside the generic dictionary. The controls, though, depend on specific x:Name values. UXSearchBox needs ClearButton, WatermarkLabel, PART_ItemList, PART_EditableTextBox and SearchButton. UXSlider needs MainGrid, TrackGrid, PART_Track, Thumb, InfoPopup, PopUpTextBlock and TextBoxValue. UXHorizontalSlider needs its repeat buttons and innerHorizontalSlider. UXProgressBar needs RectGeometry and keyFrameAnimation. A rename in XAML breaks these silently.

Instantiating the controls and applying templates would need an STA thread and a WPF application. That is heavy for a unit test. Compiled BAML stores each x:Name as its text, so I can pull "themes/generic.baml" with ResourceReader.GetResourceData and search the bytes. ASCII decoding is enough because these names are plain ASCII. The check is a substring search, so a name that appears elsewhere in the dictionary, or as part of a longer name, would still pass. That is acceptable, since the goal is to catch a name disappearing entirely. The names have to match what each control's code actually looks up, so I'll check them against the code-behind. The failure message should name both the control and the missing part. I need to add System.Text for Encoding.